In the view model, the `GetAllImages` parameter is called `fieldNames`, but it actually holds image file names. The name misleads anyone reading or calling the method. Rename it so it says what it holds, and keep the behaviour exactly as it is now.

`GetAllImages` takes a list of strings. Each string becomes the `FileName` of a `PhotoLogDisplayModel` placeholder that shows the download icon with `IsDownloaded` false. The same list goes to `photoDb.GetPhotos` to fetch stored photos. So the values are file names, not field names, and `fieldNames` is probably a typo or a copy-paste leftover. Renaming it to `fileNames` makes the parameter match how it is used and what it sets.

The change is a plain rename inside the method: the null-or-empty guard, the `Select` projection and the `GetPhotos` call. Logic stays the same, so the early return and the loader flag behave as before. A positional rename does not break callers. Callers that pass the argument by name (`fieldNames:`) probably need a look, since they would fail to compile. The method is internal, so only this project can be affected. No new test is needed, and the existing behaviour should stay as it is.